The version 6 importer storage classes sit under the RenriVel.Importers.Version6.Storage namespace and derive from the generic repository base. They should live under RenriVel.Import.Version6.Storage and follow the version-6-specific base and disposal pattern, so the importer's repositories stay consistent with each other.

DbPrivacyListRepository currently lives in RenriVel.Importers.Version6.Storage and derives from DbRepository<IPrivacyListRepositoryItem>. It overrides Dispose(bool disposing): it disposes loadPrivacyItemsCommand when it is non-null, then calls base.Dispose(disposing). The other importer repositories, such as DbSecurityProfileRepository and DbMailRepository, are moving to the RenriVel.Import.Version6.Storage namespace. The security profile repository also moves onto DbRepositoryV6, and the mail repository overrides OnDisposing instead of Dispose(bool). This class has to follow the same pattern, or it ends up in a different namespace from its siblings and overrides a disposal hook the new base probably no longer exposes.

So I rename the namespace, change the base to DbRepositoryV6<IPrivacyListRepositoryItem>, and turn the override into OnDisposing, which chains to base.OnDisposing(). The body keeps the null check on loadPrivacyItemsCommand. The disposing flag goes away, so the cleanup no longer depends on it. I should confirm that DbRepositoryV6 calls OnDisposing only once, from its explicit dispose path. A test should dispose the repository and check that the command is disposed and that the base cleanup still runs.